Several local variables in the game scripts have names that hide what they hold. In this file, the list of coin-spawn candidate positions is called adjPos2. The free-cell flag is called checkIft. The returned list of valid adjacent positions is called idxToString, although it holds Vector3 positions and not strings. Other scripts have the same problem, for example tt, _s, gold and hitted. Anyone reading the spawn and grid-check logic has to work out what each variable means. I want these locals renamed so the names say what they hold. Behaviour must not change.

In the coin-spawn coroutine, the code turns the array from getAdjacentPositions into a list called adjPos2. It picks a random index into that list and casts a ray down from height 15. If the ray hits Ground, it places the diamond on rounded x and z. If it does not, it then removes the tried entry and waits a frame. The loop ends when a candidate has Ground or the list is empty. The list really is a shrinking pool of candidates, so candidates is the honest name. In CheckIfAdjPosIsWithinGrid, checkIft turns false when a hit is tagged Bomb or Block. The ArrayList called idxToString collects the positions that are on ground, free and not on a cube. The names isFree and validPositions describe those two.

I am only renaming. I am not changing the type of anything. I could turn the ArrayList into a List<Vector3>, which the code suggests, but that would change the public signature. Every caller of CheckIfAdjPosIsWithinGrid would then need a look. That is a separate task. The comment that mentions checkIft has to be updated in the same edit, or it will point at a name that no longer exists.

The edge cases are all about renaming completely and consistently. adjPos2 appears in the Count check, in Random.Range, in two indexing spots and in RemoveAt. If one use is missed, the code does not compile, or worse, it reads a different variable. That is why I keep the original adjPos array name, because it is still used in its first sense. None of the new names can shadow an existing field. I still need to check that no field in this class is already called candidates or validPositions. The same renames go into the other scripts. Two examples: the explosion volume, and the block-on-block direction, which currently has a name about a player although it holds a block direction.

No test can see a local name. So the test has to show that behaviour is identical. Coins should still appear only above Ground, on whole-number x and z. CheckIfAdjPosIsWithinGrid should still reject cells with a Bomb or Block, and cells without ground. A clean compile with no warnings about unused variables is the main check.